The plugin manager passes plugin version and author text around under the opaque names append1 and append2. Readers have to work out from the display and search code which one means what, which makes mix-ups easy. The names should say plainly what each value is.

Today the static entry point that opens the manager window takes two string lists, append1 and append2. For each index it passes them into the form's AddPlugin. There they land in the _append1 and _append2 lists and in the second and third subitems, shown as "N/A" when empty. The search code shows the meaning: "author" filters against _append2, and "ver"/"version" filters against _append1. So append1 is the version and append2 is the author. Even the field's doc comment has to spell out that mapping.

I'm renaming throughout, to versions/authors at the entry point, version/author on AddPlugin, and _versions/_authors in the form. This is a pure rename, so behaviour stays the same: the same order, the same "N/A" placeholders, and the same per-index reads that need names.Count entries. Because AddPlugin's optional parameters change name, any caller using named arguments would break, so I still need to check callers. A test should confirm that an author: search still matches the author column.